On the bag's sell tab, the player can only sell through the quick-select button, which picks the potions for them. A tap on a cell in sell mode does not tick that cell, and the selected count does not reflect a manual choice. Players should be able to tap a cell to tick it for sale and tap again to untick it. The sell button should then sell exactly what is ticked, and the server should agree.

Today the bag test reaches selling only by clicking the sell tag, then the SellSelectedAllEquip quick-select, then SellBtn. That means the per-cell path in sell mode is never exercised. A click on a cell ends up as the tip-showing click used on the other tabs. That click probably does not feed the sell selection, so a player cannot pick one cell by hand. The forging test has the same gap on the decompose tab: it calls BagDecomposeTagOnTagClick and EquipmentDecompose directly instead of tapping. So the cell click in those modes probably needs to toggle a per-cell selection and refresh m_SellSelectedCount. I would rather make the real tap work than keep driving the quick-select or the handlers from test code.

The toggle is the edge case to watch. A second tap must untick, and the label must drop back to "0 selected", not stay at 1 or double-count. The test should tap norbag_00 twice and assert "0 selected", then tap once more and assert "1 selected". After that it presses SellBtn and waits until cell 0 is empty, both in the client and in the server's Bag_Normal. The decompose tab probably shares the same cell-tap selection, so I still need to check that path.